The script runner can't drive three common things from a typed line. An entry that takes one string, int or float, such as M_PlaySound PlaySound bell or an animation event's handler, cannot be called with a value. Nothing can press a key, so field skills bound to KA_SENDSKILL can't be tried. And a newly placed script can get its entry before its Start has run, so zones set up in Start misbehave on their first trigger. A line should pass the rest of itself to such an entry, `press <key>` should press a KeyCode or KEY_ACTION name for a frame, and Start should come first.

Today a line splits into a class name, an optional entry and the rest. If the second word is a number it becomes npcId; otherwise it is the entry. If the last word is not a number, npcId falls back to the digits at the end of the class name. Start places the script if it isn't placed yet, then dispatches. With no entry it uses OnTalk or DoTalk. A parameterless entry is called directly, a Collider entry gets the player's collider, and after that come the shared and iGUIElement cases. The rest of the line is passed along as a plain string, but nothing turns it into an argument for an entry that simply takes a string, int or float. So PlaySound bell has no way to reach the method with "bell".

I'll compute the joined value once and work out a typed argument from the entry's signature. FrameLoop.FindMethod(type, entry, 1) finds the one-parameter overload, and I look at its parameter type. A string takes the value as is. An int or float takes it only if it parses; otherwise the result is null and dispatch goes on as before. I check the typed argument after the Collider case and ahead of the shared and GUI cases. That way a string-taking entry gets its text rather than falling into a path meant for something else.

The npcId rule needs care. A line like "X Foo 5" aimed at an int entry would currently take 5 as npcId. Once a typed value exists, that number belongs to the entry, so npcId goes back to the class-name digits. A multi-word string such as "bell tower" already ended in a non-number and is unaffected. A value that fails to parse as the declared type yields no typed argument, so the old npcId behaviour stays for those lines.

Pressing keys is simpler as its own command, since there is no script to look up. When the first word is "press" and there is exactly one more word, I hand the name to Input.Press and run frames as any action does. Input probably needs a Press that accepts both KeyCode names and KEY_ACTION names and holds the key for the coming frame only; that still needs a look. A line with "press" plus more words falls through to the script lookup as before.

The Start ordering is the subtle part. The engine sends nothing to a component before its Start, but the runner calls the entry right after placing the script, so Start only runs on the next frame. I'll call FrameLoop.StartPending() after placement and before dispatch, so a fresh script's Start runs first. This shifts when Start happens relative to frame counting. Existing tests that place a script and then count frames, like the Effect_Sound_Demo viewer test, may need their counts revisited. PlaySound probably depends on SoundSettingSystem.Instance, which the application should create alongside its other systems. The class summary needs these behaviours described too.

Tests should pin down four things. M_AnimationTrigger placed with an animated object should play "open" on its first OnTriggerEnter, proving Start ran first. "M_PlaySound PlaySound bell tower" should print "sound: bell tower", showing the whole rest of the line arrives as one string. Two "press KA_SENDSKILL" lines on M_SceneController should start and then end the field skill. And the frame-count changes should keep the viewer test's output the same.